In the stand classification level, items turn rotten once the baskets are checked, and they should then be draggable to the trash can. Today a rotten item can stay unclickable, because raycast targeting gets turned back on for the wrong object. The rotten item itself should receive pointer input so players can finish the removal phase.

In StandClassificationManager, the loop over basket children sets tmpT to the second child of each slot. It plays the soft appear effect on tmpT's first child and the fade out effect on tmpT, then clears tmpT's ItemDrag targets and adds the removal phase's trash collider. The raycastTarget re-enable, though, is applied to tmpItem's Image instead. tmpItem is probably a different object set earlier in the loop, so the rotten item's Image can stay non-raycastable, and the UI never hands it drag events. The fix is to re-enable raycastTarget on tmpT, the same object whose ItemDrag targets are rewritten. That keeps every per-item update pointed at one consistent reference.

The existing LevelTests case builds the manager with a prefab whose Image already has raycastTarget on, so the bug cannot show there. I'll turn it off on the prefab. Then I'll assert that every item retargeted to the trash has raycastTarget true before the test places it.